On the deck, the last parameter of FadeTo is called `stopWhenDone`, but the field it sets is `_stopWhenFaded`. The name should say plainly that the deck stops once the fade reaches its target. This matters because callers read the flag from the signature. Behaviour must stay exactly the same.

Right now `FadeTo(float target, double seconds, bool stopWhenDone)` takes the lock and sets `_fadeTarget`. It sets `_fadeStep` to 1 when `seconds <= 0`, and otherwise to 1/(seconds·Rate). Then it copies the flag into `_stopWhenFaded`. `SetGain` sets the same field back to false. The name `stopWhenDone` is vague, because "done" could mean the track or the fade. I'm renaming the parameter to `stopAtEnd` so it reads as "stop when the fade ends".

This is a rename only. It touches the parameter and its one use, and the body's logic is untouched. Positional callers are fine. Any caller that passes the argument by name, such as `stopWhenDone: true`, will stop compiling, so I still need to search the project for named uses and update them. No behaviour changes, so no new test is needed. Existing tests that fade a deck with the flag set should still pass, as long as they don't use the old name.